The private helper that launches background work in the networking shim is called `Start`. That reads like a lifecycle hook, such as Unity's `Start` message, when it actually spins up a background thread. This makes the server, connect and per-client code easy to misread. I want it given a name that plainly says it starts a thread. Behaviour must stay exactly the same.

Today `Start(ThreadStart body)` creates a `Thread` with `IsBackground = true` and starts it. It is used in three places: the server start path, to run `Accept(listener)`; `Connect`, to run the blocking `c.Connect(IP, remotePort)` and queue `Closed` on failure; and the accept handling, to run `Listen(c)` for each new client. The name is the whole problem. In code that mirrors Unity's networking API, a method called `Start` probably suggests the engine callback rather than thread creation. A reader skimming `Start(() => Accept(listener))` could take it for a deferred or queued call, especially next to `Queue(...)`, which really is deferred. Since it is a background thread, the distinction matters.

I'll rename it to something explicit about threads and leave the body untouched. I'm not merging it into `Queue` or inlining `new Thread`, because a single helper keeps the `IsBackground` setting consistent. The method is private, so only the three call sites in this class need updating. I should still search the file for any other `Start(` callers so none is missed. Nothing outside the class can depend on it. There is no behaviour change to test. The build must compile, and a quick check that a server still accepts a client and that `Connect` still reports success or `LostConnection` confirms that nothing moved onto the main thread.